The device storage page is fragile when the device is missing or reports odd data. If the device is unplugged or fails while its info and music database load on the background worker, the exception goes unhandled there, which can take the app down. Clicking the Wi-Fi sync button with no device connected dereferences a null device. When capacity figures are zero or unusable, the usage bar's segment widths become invalid, and the failure is swallowed with no trace. The page should degrade quietly in all three cases and log what went wrong for diagnosis.

The page loads device data on a worker thread. It calls Pod.RefreshDeviceInfo, blocks on Pod.WaitForMusicDBReady, sums music sizes, loads file sizes and then calls DrawPicture, which marshals the bar drawing onto the UI thread. Nothing around that sequence handles errors. A device that disconnects or returns bad data mid-load throws on a thread with no handler, and that probably terminates the process. The Wi-Fi click handler calls Pod.EnableWifi(true) directly, so it throws a NullReferenceException whenever no device is attached.

Inside DrawPicture, each segment's width is returnwidth multiplied by a fraction such as SystemWidth or FreeWidth, and the result goes to AddWidth. Those fractions are probably ratios against total capacity. When the capacity comes back as zero, the products can be NaN or Infinity. AddWidth enlarges small segments and drops fractions, and it has no way to turn a non-finite value into a usable width. Assigning such a width to a Border throws. The surrounding catch is empty, so the bar silently stays half-drawn and nothing is recorded.

I'll wrap the worker sequence in a try/catch that logs the stack trace and message through LogMessager, with Init before Write, and then returns. Returning is right because everything after it depends on sizes that never arrived. I'll add an early return when Pod is null in the Wi-Fi handler, so the dialog never appears for a device that isn't there. For the widths, I'd rather clean each product before AddWidth than rely on the catch. Catching alone would leave the whole bar undrawn, while clamping non-finite values to a finite number, probably zero, lets the other segments still render. I'll route all eight products through one helper, CheckNaNAndInfinity. I still need to check whether it already exists somewhere reachable from this class; if not, I'll write it. The empty catch in the UI-thread lambda also gets the same logging, so remaining drawing failures leave a record.

There are some edge cases. The trim at the end of the bar relies on the sum of widths, so zeroed segments must not break the Lastboard or sumbordersize logic. If every segment is zero, Lastboard may stay null, and the existing corner-radius assignment should be checked for that case. Calling LogMessager.Init on every log is presumably harmless, but it's worth confirming it is idempotent. The worker-thread return also skips whatever follows inside that region, and I should make sure nothing there is needed for the page to stay usable.

A test should check three things. With zero capacity, every computed width is finite and no exception escapes DrawPicture. When RefreshDeviceInfo throws, the worker logs the error and does not crash. Clicking the Wi-Fi button with Pod null does nothing.